Text default values in the SQLite provider do not round-trip. After a database is created and read back, a text field's default comes back wrapped in quotes. A default containing an apostrophe, such as O'Brien, breaks table creation and rebuilds. The default should read back exactly as entered, and it should survive a table rebuild.

When a table is built, BuildAddTableQuery writes a non-numeric default as DEFAULT '…' with the value pasted in as is. An apostrophe in the value therefore ends the literal early and the statement is malformed. When the schema is read back, infoRow[4] gives the default as SQLite stores it, which for text is the quoted literal. That text is assigned straight to field.DefaultValue. So the model gets 'x' instead of x. A later rebuild, for example after DeleteField, then wraps it in quotes again.

I fix both directions together. On write, I double each single quote before wrapping the value. On read, I strip quotes only when the value has more than one character and both starts and ends with a single quote, and then I undouble the quotes inside. Numeric defaults are written bare and so are not affected. The test creates Owner with the default "O'Brien", deletes another field to force a rebuild, and checks that the default is still exactly O'Brien.